The Edge-based browser view is out of step with the rest of the browser layer. It still sits in the old `Lanrora` namespace, imports the old `Lanrora` libraries and implements the old browser-view interface. Meanwhile the sign-in library, the IE view and the factory now use the `Dazzle` namespace and the renamed shared interface. The factory also needs to build an Edge view directly from its options, a shared environment and a friendly name. Until the Edge view matches, the browser layer does not build together and the sign-in flow cannot get Edge views.

Right now `EdgeBrowser` declares itself in `Lanrora.Browsers`, and it pulls `Net`, `Utility`, `CustomEventHandler` and `Logger` from `Lanrora.*`. Its `Cookie` alias points at `Lanrora.BaseClassLibrary.Net.Cookie`, and it implements `ICtxWebBrowser`. The loading-state handler also builds `CtxLoadingStateChangedEventArgs` through a fully qualified `Lanrora` path. The shared interface now lives in `Dazzle.Browsers` under a new name, and the IE view and `AuthmanLiteController` already target it. So this class has to move over: namespace, usings, alias, interface and that qualified name. The event-args type keeps its `Ctx` prefix; only its namespace changes.

The factory now calls `GetBrowser(environment, name, options)`, so it needs a way to build an Edge view from exactly those three values. I'll add a constructor taking `BrowserOptions`, `IBrowserEnvironment` and a name. It stores them into the existing `browserOptions`, `_browserEnvironment` and `_browserFriendlyName` fields. It then creates the `WebView2` control and wires its `NavigationStarting`, `NavigationCompleted` and `CoreWebView2InitializationCompleted` events. Outside of test instances, it calls the existing `Initialize` with the environment's `webView2Environment`. Doing this in the constructor means every Edge view, however it is obtained, ends up in the same state. I considered keeping the old interface name as an alias or shim, but that would leave two names for one contract, and the callers are already migrating.

The environment arrives typed as `IBrowserEnvironment`, so I cast it with `as EdgeBrowserEnvironment` and read the property through `?.`. If some other environment type is passed, `Initialize` receives null. I still need to check how `Initialize` handles null, which is probably by falling back to a default environment. The `isTestInstance` guard means tests must set that flag before constructing, or real WebView2 initialization will run. The handlers are attached before initialization starts, so the initialization-completed callback cannot be missed.

Other places still referring to `ICtxWebBrowser`, `CTXBrowserFactory` or `Lanrora` namespaces need a sweep. A test should construct `EdgeBrowser` with `isTestInstance` set and check three things: the options, environment and name are stored; the `WebView2` control exists; and `Initialize` is not invoked. It should also confirm that completing a navigation raises `LoadingStateChanged` with false, and that the class is usable wherever the shared interface is expected.